On the FTP tab, selecting a remote file fails to show its size. Under Mono, FtpWebRequest leaves the connection in ASCII mode, and FTP servers such as the local pyftpdlib server refuse the SIZE command in that mode. The size lookup therefore fails when it should produce the "Größe: … Byte" status line. Users need the byte count of a selected remote file shown reliably against ordinary servers. If the file is not in the current folder, the user should get a clear "file not found" error.

Right now GetFileSize sends WebRequestMethods.Ftp.GetFileSize for the file's path and returns the response's ContentLength. Under Mono the request is made in ASCII transfer mode, and servers reject SIZE there, so the call fails. I can't switch the mode, because Mono's FtpWebRequest leaves it where it is. The detailed listing (ListDirectoryDetails) already works, though, since the private List() reads it to split files from folders. That listing already holds the size, so I'll take it from there.

I'll change List() to return the name paired with a long instead of a bool. The long is the size, or -1 for a folder. In a DOS line, which starts with a digit, the third field is either "<DIR>" or the size. In a Unix line the fifth field is the size. long.TryParse leaves 0 if the field doesn't parse, and folders get -1 no matter what. GetFileList keeps entries with a value of 0 or more, and GetDirectories keeps entries with a value below 0, so both still return what they return today.

GetFileSize will look through List() for an entry whose name matches and whose value is 0 or more. If none matches, it throws RemoteFilesystemException with "Datei nicht gefunden: " plus the name. This looks only in the current directory, so I should check that callers pass a name from that folder rather than a path. It also costs one full listing per lookup, which is fine for a status line. The summary comment should explain why SIZE is avoided.

The test should upload into a folder, select a file, and check that the status shows "Größe: " followed by the file's real size on disk and " Byte".